A local named `distance` actually holds a squared distance, and it is passed to `DetailPolicy.Far`, which expects a squared value. Readers may take it for metres and compare it against plain thresholds. Rename such variables so their meaning is clear, with no change in behaviour.

The level-of-detail check does several steps. It transforms the camera position into local space and finds the closest point of `group.Bounds`. It transforms that point back to world space, then takes `sqrMagnitude` of the offset from the camera. The result goes into `DetailPolicy.Far(group.Far, distance)`. The comment above already says the value is squared, but the variable name says otherwise. Anyone editing the code later could compare it against a linear range or take a square root twice. So I am renaming the local to `distanceSquared` and leaving the arithmetic and the `intact && !forceNear` guard exactly as they are.

The same mix-up shows up in other places. The visibility recovery loop passes `relative.sqrMagnitude` into `VisibilityRecovery.Usable` and `InRange` under the same misleading name, so I am renaming it there too. There is no behavioural edge case here. A test only needs to confirm that near and far decisions stay the same at a known distance.